Two static fields in the checkout/calculator script have names that mislead. The flag that gates the plus button is called `checkfalse`. It is actually set to true when the player presses the correct number key, and it is cleared once the price has been added. The counter compared against `GameManager.Instance.counter` is called `counteritems`, and it sits right next to a similarly named `counteritem` used for a different purpose. I'd like both fields renamed so their names say what they track. That makes the plus/continue logic easier to read and less likely to be broken by mistake. Behaviour should stay exactly the same.

Right now `checkfalse` is reset to false in Start. `btncalc` sets it to true after a correct key, just before `disablebutton()`. `plus()` adds `calcnum` to `totalcount` only while it is true, then clears it. So the flag means "a correct key has been pressed and its price has not been added yet", which is nearly the opposite of what its name suggests. `counteritems` starts at 0 in Start and goes up by one in `plus()` each time a price is summed. Update compares it with `GameManager.Instance.counter`, together with `once`, to show the forward button and disable plus. Its name is one letter away from `counteritem`, the serial index used by `nextitem`, which makes mix-ups easy.

I'll rename them `rightkey` and `addeditems`. These are plain renames, not restructures. The guard and counter logic stays identical: the same assignments, the same increment, the same comparison in Update. Both fields are `public static`, so other scripts could reference them. I'll need to search the rest of the project, including any inspector or serialized references (statics aren't serialized, though), and update the callers. A missed reference would show up as a compile error, not as silent breakage. The comments near the guard in `plus()` already describe it as "after a correct key press", so they still fit the new names.

No behaviour changes, so a test should confirm the existing flow. Pressing the correct key lets plus add exactly once. A second tap on plus adds nothing. After `GameManager.Instance.counter` items have been added, forward appears once and plus is disabled. Reloading the scene resets both fields to false and 0.